When a Dradevo login attempt comes back NOT_LOGIN with no exception attached, error 14 is recorded but the "login connecting" state stays set. The app then looks stuck mid-login and may refuse new attempts. Every failed login path should clear that state. A NOT_LOGIN error that is unrelated to READ_PHONE_STATE should also stop returning early, so cleanup still runs.

In the login result handling, the NOT_LOGIN branch splits on whether an exception exists. With an exception, error codes are checked. If the error string mentions READ_PHONE_STATE, the detail permission view opens. Then the code returns unconditionally, whether or not that permission matched. A -104 code also returns early. Otherwise it falls through and sets dradevoLoginConnecting to false. With no exception, only util.SetLastError(14) runs, so dradevoLoginConnecting stays true. The existing comment admits this asymmetry. I plan to clear the flag in the no-exception else branch too, and update the comment.

The stray return has the same shape in both places, including the earlier block near line 379. It skips later handling even when the error has nothing to do with READ_PHONE_STATE. I'll move it inside the READ_PHONE_STATE check so other errors continue. In the second block that means reaching the flag reset. In the first block the flow afterwards still needs a look. A test should drive NOT_LOGIN with no exception and assert the flag is false with last error 14. It should also check that a non-permission error with the first error code clears the flag.